The wrapper exposes the data blocks of an EEL report (DSLW, DBNA, DBAE, DBVO and the rest) on a base that is tied to EEL. We now need the same kind of XML-backed blocks for BEA certificates (DSAB, DSEU, DSNE with DBAG, DBAB, DBSE, DBAZ and more). Those values include decimal amounts and yes/no flags, and a container record's name sometimes has to change. The EEL block classes should stay unchanged for callers but share one general report base with the BEA blocks. That way both report types behave alike and the attribute-handling code exists only once.

Right now every EEL data block derives from EelRecord. That is an abstract class holding an XElement in mRecord, with the element's name as the Kennung and attributes carrying the values: dates as JJJJ-MM-TT, amounts with a dot. It offers GetKennung, text and int accessors, and Dispose. The EEL container keeps its blocks in an array indexed by KENNUNGEN and uses a generic Get<T> constrained to EelRecord, plus an internal Set(EelRecord, string) that stores record.mRecord. None of this is EEL-specific except the name.

BEA certificates need exactly this storage model. The BEA blocks such as BeaDbag and BeaDbab are built the same way: a public constructor that creates the element from the Kennung, an internal one that wraps an existing XElement, and a copy constructor. So I am renaming the base to ReportRecord and updating its comment to say it underlies both EEL and BEA reports. A BEA-only copy of the base would duplicate the attribute logic and let the two drift apart. Deriving BEA blocks from something called EelRecord would be misleading. The rename is the cleaner option.

The BEA side needs some helpers that EEL did not. GetDecimal and SetDecimal use the invariant culture with NumberStyles.Number, and an unparseable or missing value reads as 0m, matching the dot convention already documented. GetBool and SetBool store "true" or "false", and anything other than the exact string "true" reads as false. SetKennung renames the element. BeaAdvice reads its container as DSAB, DSEU or DSNE by element name, so producing one of those probably means renaming a record. BeaAdvice.SetContainer also takes a ReportRecord and copies only its attributes, so the child blocks survive. That is another reason the base has to be shared.

In this file the work is mechanical. Each EEL block changes its base from EelRecord to ReportRecord: DSLW, DBNA, DBAN, DBAL, DBAE, DBZA, DBEE, DBAW, DBFR, DBUN, DBMU, DBVO, DBHE, DBBE, DBLT, DBSF, DBTK, DBAP, DBID, DBFE, and EelDbvoPart with its DBVOPART Kennung. Constructors still chain through base(...) with the same Kennung strings, and the class names stay as they are, so callers of EelDslw and the others see no change. In the EEL container, Get<T> and Set switch to ReportRecord as well. Any other reference to EelRecord elsewhere in the project still needs a search, because the old name stops existing and the build would break on it.

Edge cases are mostly about the new helpers rather than the rename. A decimal written with SetDecimal must read back unchanged whatever the current culture, so a comma-decimal culture must not turn 12.50 into 1250. An absent attribute must give 0m or false, not an exception. SetKennung on a record already placed in a parent changes what the parent finds by element name, so callers have to expect that. The existing GetText, SetText and SetInt behaviour stays the same, since those methods only move with the class.

For tests, I would have an EEL report round-trip through the container and confirm every block keeps its Kennung and attribute values. That shows the rebasing changed nothing observable. On the base itself, a test should check decimal round-trips under a non-invariant culture, and bool defaults and literal strings. SetKennung should change what GetKennung returns. Copy constructors should produce independent elements, so that editing the copy leaves the original intact.